When the evaluation fails, the error is swallowed and the view is left looking like a valid result, with save and print still available. Saving can also fail without any message. Both failures should show a clear error so users are not misled about their data.

Today the evaluation routine wraps its work in a bare catch with an empty body. Any exception falls through to the code after the catch, which still calls Model.Instance.Finished() and then enables save and print, going by the comment that those buttons are bound to IsValid. The user sees partial or stale Rows presented as a finished result and gets no hint that anything went wrong. I want the catch to take the exception, clear Rows, set IsValid to false so the buttons stay disabled, call Finished() so the busy state ends, show a message box to Model.Instance.MainWindow with the exception message, and return early so the success path does not run.

ButtonSave_Click calls ButtonSave() without awaiting it. Since that method is async and awaits saveCSV, an exception in it, such as a locked or unwritable file, probably ends up in an unobserved task. I make the handler async void, await ButtonSave() and catch around it, which is the usual pattern for event handlers, and show a save error message. A test should force a failure during evaluation and check that Rows is empty and IsValid is false, and check that a failed write produces a message instead of silently doing nothing.